The final check in the Job 28 guide test demands an exact total of CG_GuideCompleted messages, measured against a value that was captured for a different purpose. It should only verify that, once the guide has finished, it does not start again and no further completion message is sent.

After clicking the menu button, the test asserts that the "recv CG_GuideCompleted {\"nGuideId\":3}" line was printed later than `completed`, so `completed` is used as a log position. The last assertion then reuses it as a message count and expects `ServerLog.Count("CG_GuideCompleted")` to equal `completed + 1`. Those are probably not the same kind of number, and even if they were, the assertion pins how many completion messages were sent in total before the check. That is not what this part of the test cares about. The summary comment's "told of once" overstates it in the same way.

I will take a snapshot, `told`, of `ServerLog.Count("CG_GuideCompleted")` right after closing the menu and before waiting the 60 frames. Then I will assert that the count is unchanged afterwards. This checks exactly what matters: with the guide's flag set, neither the guide panel nor `ActiveGuide` reappears, and the server gets no additional completion. The earlier `Printed` check still proves that the server was told at least once. I will also update the doc comment and the inline comment to match.